The shield bar's easing code casts the target shield value to float in both step calculations, even though the surrounding code treats it as a non-integer value. This makes readers suspect integer division. The casts should go, with no change to how the bar animates, including the zero cases.

Each frame, `lazyShield` moves toward `nowShield`. When it is above the target, it drops by `lazyShield / nowShield`. When it is below, it rises by `nowShield / lazyShield`. Both expressions cast `nowShield` to float first. The comparisons truncate `nowShield` with `(int)`, so it is probably already a float, which makes the cast redundant. `lazyShield` is also truncated the same way, so it is a floating value as well. That means the division would be floating even if `nowShield` turned out to be an int. I still need to confirm the declaration before dropping the casts. Adding more casts elsewhere would only spread the same confusion.

The behaviour to keep is what the comments describe. Going from 40 toward 20 steps by 2, and from 40 toward 10 steps by 4. Going from 10 toward 20 steps by 2. A target of 0 gives an infinite downward step, which the `< 0` clamp turns into 0. Starting from 0 gives an infinite upward step, which is clamped to `PlayerStatus.realShield`. A test should pin down those step sizes and both clamps.